The image-building code and some related forms use misspelled identifiers: the public cancellation flag is named "Cancled", a package-step parameter is "processSTepDetails", return-code locals are spelled "retunCode" and "retturnCode", a friendly-name text box is "textBoxFirendlyName", and a download request field is "setInderterminate". These names are hard to search for and look careless. Anyone who sets the cancel flag from outside must type the misspelling. Every name should be spelled correctly, and the build, cancel and project-edit behaviour should stay exactly as it is.

The image handler keeps a public static boolean, Cancled, as its only cancellation signal. CreateImage resets it to false at the start. CheckIfProgressCancelled reads it, returns true and re-enables the form buttons while it is set. Another check reads it and sets ErrorOccured. The progress form sets it to true when the user cancels, and its comment tells readers to look for the misspelled name. In the same file, AddPackages takes a parameter called processSTepDetails, which it compares against ADD_PKG_APPS and ADD_PKG_HOTFIX. ProcessImage_InitialiseImage uses a local named retunCode. ProcessImage_UninitialiseImage uses one named retturnCode. The logic around these names is fine. Only the spelling is wrong.

I am renaming them, not adding correctly spelled aliases or wrapper properties. A second name for the cancel flag would give two ways to reach the same state and would leave the typo in place. The flag is a plain public field, so I have to update every writer and reader at once: the reset in CreateImage, the check that sets ErrorOccured, CheckIfProgressCancelled, the comment inside the cancel branch of the package loop, and the form's cancel handler, including its comment. I am keeping it a field because changing how cancellation works is outside this task.

There is a naming edge case. bw_ProcessImageCompleted receives a RunWorkerCompletedEventArgs, which has its own Cancelled property. Its summary comment currently says that "Cancelled covers both user cancel and every failure path". Once the static field is also called Cancelled, that sentence becomes ambiguous. I will write e.Cancelled so readers know the comment means the worker's result and not our flag. This is not a compile problem, because the event property is always reached through e, but the two must not be confused when reading the code.

The locals and the parameter are private to their methods, so renaming them only affects those method bodies. For retunCode and retturnCode I am using the same name, returnCode, in both methods. They are separate methods, so there is no clash, and the matching names make the two methods easier to compare. The parameter rename is a small risk if any caller passes processSTepDetails as a named argument. I should search the project for that before building. I do not expect to find one.

The related fixes in other files follow the same pattern. textBoxFirendlyName becomes textBoxFriendlyName in the designer: the field, its creation, the Controls.Add call, the region comment, and the Name string. It also changes in the form code that toggles visibility, compares and saves the friendly name, validates it, and loads it. The Name string changes as well, so I should check whether a resource file or anything else looks the control up by its old name. In the download code, setInderterminate becomes setIndeterminate on the request state. The field's declaration in the class that declares it also has to be renamed there, or the build fails.

A test cannot check this as new behaviour, because there is none. What matters is that the solution builds with no remaining reference to the old spellings. Cancelling during a build must still be noticed at the next step boundary: setting ImageHandler.Cancelled from the progress form should make CheckIfProgressCancelled return true and re-enable the buttons. CreateImage must still clear the flag so the next run starts fresh. The project edit dialog should still show, validate and save the friendly name.